On this shared common dialog, clicking any of the three helper buttons (cmdFormNames, cmdTranIDs, cmdFileName) closes the whole dialog as if the user had cancelled. These buttons are meant to help the user fill in or pick values while staying on the form, so the dialog should stay open after they are pressed. Cancelling should happen only through the dialog's real cancel path.

Each of cmdFormNames, cmdTranIDs and cmdFileName has DialogResult set to Cancel in the designer code. In WinForms, when a modal form has a button with a non-None DialogResult, clicking it sets the form's DialogResult to that value, and the form closes once the click is handled. So whatever the click handlers for these buttons do, the dialog then closes and the caller gets Cancel. That is probably a leftover from copying an existing cancel button when these were laid out. They sit in a column at x 413 next to input rows, which suggests they are lookup or browse helpers, not closing buttons.

The fix is to set DialogResult to None on all three. Clearing the form's DialogResult inside each click handler would also keep the form open, but it is more fragile and hides the real mistake in the designer. I still need to check whether any of these buttons is assigned as the form's CancelButton. If one is, pressing Escape would behave differently, and that assignment would need its own look. I also need to confirm that the handlers don't depend on the form closing. A test should show the dialog opened modally, click each of the three buttons, and confirm the form is still visible and its DialogResult is still None. It should also check that the real cancel button still returns Cancel.